The scene state dump lists clocks and outlined renderers. Each line repeats the same lookups: for a clock it computes the hour hand twice, and for a renderer it reads the material's "_Outline" value twice. This makes the lines long and hard to read. The printed output should stay exactly as it is, with each value computed once.

Today, while the dump loops over the objects, the clock branch calls Hand(clock.hours, 12) twice on one line: once to test for zero and once to print it, with 0 shown as 12. The renderer branch calls renderer.material.GetFloat("_Outline") in the condition and again as the format argument. Both lines are long and hard to scan. The repeated material access is also extra work, and if accessing material makes a per-object copy it does so twice. I want each value computed once and kept in a local.

For the clock I put the output in a block and hold the hour in a local, still turning 0 into 12. For the outline I compute a float that is 0f when there is no renderer. Then the "> 0" test covers both the missing renderer and a zero width, so a null renderer still prints nothing. The minutes, seconds, Indicator and ScreenFade lines stay as they are. A test should confirm the output is identical, including the 12 o'clock case, and check that an object with no Renderer produces no outline line.